Tidy up a few spots in the add-in's attachment dialog and message-saving code that read worse than they should, without changing behaviour. The section loop's counter lives outside the loop for no reason. The section header label has a throwaway name. One thread-pool call is fully qualified when the same namespace is already used unqualified nearby. Most importantly, the comment on the `SaveAs` call names the wrong Outlook save format for the value passed, which could mislead someone into "fixing" the number. The viewer-path helper also has a needless temporary. Readers should be able to trust what the code and its comments say.

The picker builds one `FlowLayoutPanel` in two passes. Section 0 holds picks with findings and section 1 holds plain attachments. The counter `section` is declared before the loop, then the `for` starts with an empty initializer. Nothing reads `section` after the loop, so that wider scope only suggests a later use that doesn't exist. I'll declare it in the `for` header. Inside the loop, the header label is called `head2`, which hints at a first `head` that plays no part in this loop. `sectionHead` says what it is. The text, width, font and colour passed to `Lbl` stay exactly as they are, and so does the height bookkeeping through `GetPreferredSize` plus `Margin.Vertical`.

In the background scan, `SynchronizationContext.Current` is already written without a namespace, so `System.Threading` is probably imported. Spelling out `System.Threading.ThreadPool` on the next call is inconsistent. I'll shorten it to `ThreadPool`. I still need to confirm that no other `ThreadPool` type is in scope that could make the name ambiguous.

The real correctness issue is the comment on `Connect.Call(item, "SaveAs", f, 9 ...)`. The value 9 is the Unicode MSG save type, and plain `olMsg` is a different, ANSI value. I'm keeping 9, because Unicode is the right choice for subjects and bodies with umlauts. I'm correcting the label instead of the number. That way nobody later "aligns" the number with a wrong comment and quietly starts writing ANSI `.msg` files. The empty-subject fallback to "E-Mail" and the `Connect.Safe` filename handling are untouched.

While I'm at it, the exe-path getter in the API class assigns to a local and returns it immediately, so I'll return the `Path.Combine` result directly. The lookup stays one directory above the DLL folder, with the same file name. None of this should change runtime behaviour. I'll check that the picker still lists findings before plain attachments and omits headers for empty sections. I'll also check that a saved message still opens with non-ASCII subjects intact. If there is a test around the save path, it should pin the format argument to 9.